When a player opens the action card tree and then clicks a top-bar menu such as the monster list twice, the second click should bring back exactly the panels that were open before, with the tree visible and the dungeon UI type back to the action card tree. Today the earlier panels don't reliably return. Also, while another screen such as the start options is up, the tree must stay hidden and none of its cards may be takeable.

In pageDefence, the panel-state dictionary dictUIActive is built only when it is null. The build Adds each panel GameObject, starting with goUIBattle as false, and the comment warns that Add throws on a duplicate key. If the field already holds an empty dictionary, which probably happens through serialization or an earlier clear, the build is skipped. Toggling a top-bar menu then has no recorded panel states to save or restore, so the second click of OnClickMonsterListMenu can't restore the tree.

The smallest fix is to also rebuild when the dictionary is empty, so the check becomes null or Count == 0. A non-empty dictionary is left alone, so remembered states are never overwritten. I'd rather not pre-fill it at field declaration or clear it elsewhere, because other code that reads it needs a look first. One test should open the tree, click the monster list menu twice, and check the tree's activeSelf and goUIMonsterList after each click, and GC.eDungeonUIType after the second. A second test should start a new run, show the eStartOption screen, and check that goUIActionEvent is active, actionTreeCanvas is inactive, and no ActionCard under any root is active and enabled.